The topology dummy business object, whose constructor always uses id -4, still refers to old names, ObjectType.Topology and NotificationType.Updated. The rest of the business layer now uses the renamed Common enums. It needs to be brought in line so it compiles and raises the same attribute-modified event as its siblings.

Right now this class's constructor replaces the incoming id with -4 and sets m_Type to ObjectType.Topology. After it updates attributes it calls Notify(NotificationType.Updated). The Common enums have been renamed across the layer. The base object now uses ObjectType.Unspecified and NotificationType.ModifyAttributes/ModifyName/ModifyChildren/Delete. Siblings such as PSDTopologyBusBar use PSDTopologyBusBar with ModifyAttributes. So the old names here probably no longer exist, and this file would not compile. The right type for this dummy is ObjectType.PSDTopologyDummy. I could invent some other mapping, but keeping the naming pattern of the sibling types is clearer.

For the notification I pick ModifyAttributes, the same one the base class and the bus bar raise at the end of their update paths. That way subscribers listening for attribute changes still hear about this object. I leave the -4 id and the UpdateAttributes call alone. The Manager's static constructor registers a notifier for every ObjectType except Unspecified, so PSDTopologyDummy still gets lookups. A test should check that m_Type is PSDTopologyDummy and that the update raises ModifyAttributes.